The `Highlight` coroutine names its last three parameters `single`, `doubleW` and `triple`, but they actually carry the andar, bahar and double wins. A comment has to warn readers about the mismatch. This makes the code easy to misread and risks someone wiring values in the wrong order. The parameter names should say what the values really are.

Right now `Highlight` takes `totalWon` followed by `single`, `doubleW` and `triple`. A comment in the body admits that these three really hold the andar, bahar and double wins, in that order. It then passes them straight to `HighlightWonNumber` as `single, doubleW, triple`, so the positional order is already correct. The confusion is only in the names: a reader would assume `doubleW` is the double win when it is actually the bahar win. The clean fix is to rename the parameters to `andarW`, `baharW` and `doubleW` and drop the apologetic comment.

I'm keeping the parameter order unchanged rather than reordering it. That way the existing callers, which pass values positionally, stay correct without edits. It is still worth a quick check that no caller uses named arguments with the old names, since those would break at compile time. `HighlightWonNumber` receives the same values in the same positions as before. There is no behaviour change, so a compile plus a round that produces andar, bahar and double wins, checking that each shows in its proper place, is enough.